The test seeds the database with an old A/B test record by casting GameServices.GetDB() to IWDataStore, which needs an import used for nothing else. The cast is redundant noise. The test should seed the record through the database handle as returned, with the same behaviour as before.

Right now the test builds an expired GABTest and stores it under "ab_active_test_key" by casting GameServices.GetDB() to IWDataStore before calling SetString. A later assertion already calls HasKey on GetDB() directly. That suggests the returned type probably already exposes SetString, so the cast only adds noise. The using for BrataRen.Framework.Services.Database appears to exist only for that cast. I'll confirm GetDB's return type offers SetString before dropping both. A sibling test does the same thing with SetLong on "last_session_time_key", so I'm cleaning that up in the same way.

I could keep the cast for documentation, but it suggests a different interface matters here, and it doesn't. Behaviour stays the same. The existing assertions still have to hold: hasActiveTest is false and the stale key gets removed. These assertions keep checking that an expired seeded test is discarded.